In the NY3 rule classes, two methods (one of them the `Excuse` override) keep a local boolean named just `flag`. It records whether any voice section was re-encoded, and that in turn decides whether the pin refresh and ROM total run afterwards. The name says nothing about what it tracks, so readers have to trace the loop to understand the `if (!flag)` branch. Please give this local a descriptive name in both methods. Behaviour must stay exactly the same.

Both methods follow the same shape. A local boolean starts false. It is set to true inside the loop over `Project.VoiceSection.Items`, before each section is locked, cancelled and re-encoded, and only when the step's section is non-null, not `SectionType.Mute`, and not a virtual path. Afterwards, `if (!flag)` guards the pass over `Project.Pins`, which the comments describe as the pin refresh and ROM total. So the variable means one thing: "some voice section was re-encoded." The name `flag` hides that, and the nearby comments have to explain it, including the subtle point that an empty section list leaves it false and the pins still get refreshed.

I'll rename it to `reencoded` in both methods. It reads naturally as `if (!reencoded)` and matches the wording of the existing comments. Inverting the meaning to something like `needsPinRefresh` would also be readable, but it would flip the assignments and the condition. That turns a pure rename into a logic edit in two places, which is more risk than this cleanup is worth. I'll also leave the Chinese comments and the rest of the method bodies untouched, so nothing else gets mixed into the rename.

The variable is local, so there is nothing to update outside these two methods. I only need to catch every use: the declaration, the assignment inside the loop, and the guard, in each method. Behaviour stays identical, so no new test is needed. Existing tests that cover both paths, with and without voice sections, should still pass: pins are refreshed only when no section was re-encoded.